The main form's code is hard to read because of misspelled and meaningless names. The field holding the LCRC chart's display range is spelled "Rage". The reply that picks the communication terminator sits in a variable called tmpInt. The chart margins are spelled "mergin_X" and "mergin_Y". Opening the interface selection dialog also builds a settings object that is thrown away at once. I want these names to say what they hold and the wasted allocation gone, with no change in how the chart, the terminator selection or the interface dialog behave.

Today the form keeps the LCRC chart's current axis bounds in a protected field named LcrcDisplayRage. The code that draws the chart fills it after setting the axes. The zoom-reset path reads it back so the axes return to the stored LoX, HiX, LoY and HiY. The name is a misspelling of "Range", and anyone searching for the display range will miss it. I am renaming it to LcrcDisplayRange everywhere it is touched: the declaration, the constructor, the zoom reset and the place where the range is saved. Because the field is protected, a derived form could refer to it by the old name. I still need to check the rest of the solution so the build does not break somewhere I have not opened.

The interface dialog handler creates a new ApplicationSetting and then overwrites the variable with Program.ApplicationVariable.ApplicationSetting before giving it to the form. The fresh object is never used, so the dialog already receives the shared application-wide instance. Assigning that instance directly gives the same object reference as before, so behavior does not change. I am not copying the setting to keep the dialog from touching the shared one. That would be a behavior change, and the existing comment says only OK writes the setting back. How InterfaceForm treats the object it is handed is a separate question.

In the terminator query, the reply is parsed into tmpInt. The value is a code: on GPIB, 0 means LF and anything else means CRLF. On the other interfaces, 0 means CRLF and anything else means CR. Calling it terminatorCode makes the two switch branches read as a mapping rather than a scratch value. The failure path stays as it is. A reply that does not parse still produces the ClassId, 1, 1 error message and returns false.

The autoscale code names its padding mergin_X and mergin_Y. These are one twentieth of each data span, replaced by 0.00001 when the span is zero so the axis minimum and maximum never meet. I am renaming them marginX and marginY to match the project's camelCase locals. The arithmetic, the divisor of 20, the zero check and the fallback value stay the same. One edge case is worth keeping in mind: only an exactly zero span triggers the fallback. A tiny nonzero span still gives a tiny margin, and that is unchanged.

The same cleanup runs through other files. A file-saving form drops its namespace aliases in favor of a plain using, and its block-length variables get descriptive names. The startup code renames the assembly title variable and drops an allocation made right before an out parameter overwrites it. None of these should change behavior, so the real risk is a missed reference, which the compiler will catch.

For verification, a full build of the solution is the main check, since any leftover LcrcDisplayRage reference fails to compile. Beyond that, a test or manual run should pin down the unchanged behavior in four places. The chart autoscale gives a 0.00001 margin when all points share the same Lc or Rc. Zoom reset restores exactly the saved bounds. The terminator mapping holds for both GPIB and non-GPIB replies of 0 and nonzero. The interface dialog still edits the shared application setting.